Numbers typed into the edit popup (move offsets, rotation angle, scale factor or offset) are read by a private parser in the edit code that tries the invariant culture first and then the current culture. Elsewhere the app reads numbers through its shared flexible parser, so one value can be accepted in one box and rejected or read differently in another. Exact draw input, fillet/chamfer size and the gear generator fields use the same private parser. I want every one of these inputs to follow the app's single number-parsing rule. Each field should keep its current default when the text is not a valid number.

Right now `ParseEditValue` trims the text and tries `double.TryParse` with `NumberStyles.Float`, first in `CultureInfo.InvariantCulture` and then in `CultureInfo.CurrentCulture`. If both fail, it returns a fallback the caller supplies. The edit-apply path calls it for Move (0 for dx and dy), Rotate (0), scale Offset (0) and scale Factor (1). The exact-draw handler and fillet/chamfer pass `double.NaN`, and the gear config passes 2.0, 1.0, 0.25 and 20.0. The project already uses `TryParseDoubleFlexible` for number entry. Keeping a second parser with its own culture rules is how inputs drift apart, so I am deleting `ParseEditValue` and its `System.Globalization` import and pointing every caller at the shared one.

The shared parser works in try-pattern form, so each call site becomes a conditional that returns the parsed value or the same fallback it used before. That keeps the downstream checks unchanged: the near-zero early exits that call `CloseEditMode`, the `factor <= 0` warning, and the `double.IsNaN` guards in draw and fillet. Each `out` variable needs a distinct name inside its scope. Move declares `x` and `y`, and the gear method already uses `t` and `s` for its int parses, so I pick non-clashing names there.

One point still needs a look. I have to confirm what `TryParseDoubleFlexible` accepts, including trimming, null text, thousands separators and comma decimals. If it differs from the invariant-then-current order, a value like "1,5" may now parse differently, and that change is intended since it is the app-wide rule. Tests should check that valid text parses the same way in the move, rotate, scale, draw and gear fields. They should also check that empty or garbage text still yields 0 for move and rotate, 1 for the scale factor, NaN (and thus the log messages) for draw and fillet, and the listed gear defaults.